AxisVMVelocityClass says it implements IAxisVMVelocityEvents_Event but declares none of that interface's events, so the library does not compile. Sibling classes such as the stresses, diaphragm and RC beam design classes have the same gap. The class should carry the Error event its event interface requires, so the build succeeds and callers can subscribe to velocity errors.

AxisVMVelocityClass is a ComImport class whose members are all virtual extern, marked InternalCall and carrying DispIds. Its base list includes IAxisVMVelocityEvents_Event, and that interface is now declared with an Error event of type IAxisVMVelocityEvents_ErrorEventHandler. The class does not declare that event, so the compiler reports an unimplemented interface member. I will add a public virtual extern event Error of that delegate type at the top of the class, with a short comment saying it comes from the event interface. Extern matches every other member here, since the COM runtime supplies the bodies and the event provider does the add and remove work. An explicit implementation with hand-written accessors would break that pattern. The interface probably declares only Error, but I still need to check it for other events.

The same kind of fix goes into AxisVMStressesClass, AxisVMDiaphragmClass, the RC beam design class and any other class that lists an _Event interface. For each one, the event's name and delegate type must match what its interface declares. A compile of the whole library is the main check. A small reflection test should then confirm that AxisVMVelocityClass exposes a public Error event typed IAxisVMVelocityEvents_ErrorEventHandler. The test should also confirm that the class still maps onto IAxisVMVelocityEvents_Event.